The denormalization repository does not compile. Two parts of the partial class `DenormalizationRespository` each declare a parameterless `GetApprovedDenormalizationRequest()`. One returns a list of approved requests and the other returns a single one, and C# cannot tell methods apart by return type alone. Neither version is what we want to keep: the list one is a full unfiltered dump, and the single one picks an arbitrary approved request. Please get the class building again without these ambiguous methods. The per-user lookup for approved requests should keep working as before.

`DenormalizationRespository` is split across partial files, and two of them define `GetApprovedDenormalizationRequest()` with no parameters. The first returns `Response<List<ApprovedDenormalizationDto>>`. It projects every request whose `StatusId` equals `ApprovalStatusEnum.Approved`, along with its approval details sorted by `CreatedDate`. It returns "List retrieved" or "No record found" depending on whether anything came back. The second returns `Response<ApprovedDenormalizationDto>` and calls `FirstOrDefaultAsync` with no `OrderBy`, so the database decides which approved request comes back. Both catch exceptions, log them through Serilog and return a failure response.

The root problem is that the two members share a name and an empty parameter list and differ only in return type. That is not a legal overload, so the class cannot compile. The comment in the single-item version, which claims that "both overloads answer alike", shows the author assumed it was an overload.

I could rename one and keep both, but I don't see much value in either. The list version returns every approved request with no paging or filter. The single version returns an arbitrary row, and it also omits `DenormalizationApprovalDetailId` from its detail projection. The method that takes a `userId`, which stays in the first file, already covers the per-user case. So I'm removing both parameterless versions rather than fixing one of them up. After that, `Domain.Entities.Payment`, the `Setup` service and entity namespaces, `Application.Parameters`, the Assessment and Identity DTO namespaces and a couple of imports elsewhere are no longer used, and I'll drop those `using` lines as well.

Other code has to follow. `IDenormalizationRespository` probably declares at least one of these signatures, and that declaration has to go too, or the class will stop implementing the interface. Any controller, service or test that calls the parameterless method needs a look. Each caller will either move to the `userId` variant or be removed. The request and approval-detail entities and `DenormalizationApprovalDetailsDto` should still contain everything the remaining queries project: `DenormalizationApprovalDetailApprovalId`, `CreatedOn`, `Status`, `RoleName` and `CreatedBy` on the detail side, and `StatusId`, `PayerId`, `PayerName` and the other fields on the request side.

The first check is simply that the solution builds and that no caller still refers to the removed method. Beyond that, a test of the `userId` lookup against an in-memory context should confirm three things. It returns an approved request raised by that user. It carries the approval details in ascending `CreatedDate` order. It still reports success with null or empty data when the user has no approved request, not a failure. That test shows that removing the ambiguous methods leaves the surviving path unchanged.